The private helpers behind the unknown-cast extension methods carry an unexplained "2" suffix, and a local in the Word-to-PDF export is called `ms1` although it holds a PDF document, not a memory stream. Both names mislead anyone reading or debugging the interface-discovery and PDF encryption paths. I want these internals to have plain, descriptive names. `UnknownIs`, `UnknownAs`, `StandardSupportEx` and `StandardSupportExx` must behave exactly as they do now, and encrypted PDF output must not change. This is a readability cleanup with no functional change.

The extension class holds two private static overloads of `InnerSupports2`. One takes a `Func<object, bool>` that only checks whether an object implements a type. The other takes a `Func<object, object>` that records the implementing object and counts success when that result is non-null. Every public entry point funnels into them: both `UnknownIs` overloads, the generic and `Type`-based `UnknownAs` forms, and `StandardSupportEx` and `StandardSupportExx`, which pass `ignorethisIUnknownEx` as true so they do not re-enter their own `SupportEx`. The SupportExx handling also calls back into the setter overload when the returned implementer is a different object from `@this`.

Nothing is broken in behaviour. The problem is the name. The "2" suffix has no clear meaning, and a reader looks for a first version or some variant that does not exist under that name. I plan to rename both overloads to `InnerSupports` and keep their parameters and bodies as they are. Renaming only one would leave the pair inconsistent, and they are clearly meant as overloads of one operation.

I am choosing a plain rename over other options the code suggests. I could merge the two overloads into one that takes the setter and wraps the boolean check, because the `Func<object, bool>` path looks like a special case of the setter path. I am not doing that. The two bodies differ in how they treat partial casts and `IUnknownEx` objects, and folding them together would turn a cosmetic change into a behavioural one. I could also make the methods public, but they are internals and should stay private.

Overload resolution needs care. The setter lambdas such as `toCast => casted = asFunc(toCast)` return the assigned `T` or `object`, not `bool`, so they still bind only to the `Func<object, object>` overload. `GetIsFunc` results go to the boolean one. The `true` passed positionally in the `StandardSupportEx` paths maps to `ignorethisIUnknownEx` as before. Before I commit I will search the namespace for any other extension method already named `InnerSupports` on `object`, because a clash there could make calls ambiguous or silently rebind them. Every call site in this file has to change with the rename: the recursive call in the SupportExx branch, both `UnknownIs` overloads, both `UnknownAs` bodies, and both standard support helpers. The methods are private, so nothing outside the class should reference them, but a quick project-wide search costs nothing.

In the same cleanup I want to rename `ms1` in the Word export to `pdfDocument`. It is an `Aspose.Pdf.Document` built from `tempMs`, and the old name reads like a second memory stream. That variable is used in all three `Encrypt` branches and in the final `Save(filename)`. The rename has to cover every one of those uses, and the encryption arguments must stay exactly as they are.

No new tests are needed for the rename itself, but the existing coverage should still pass without edits. The tests should check that `UnknownIs` and `UnknownAs` resolve through partial casts. They should check that an `IUnknownEx` whose `SupportExx` returns a different object is queried again through that object, and that one returning itself is taken directly without recursing. They should also check that `StandardSupportExx` reports failure when the cast yields null. For the PDF path, the existing check should confirm that each combination of read and write password still produces a file that opens as before.